RequestUseXPSkill builds its cast-spell packet by hand. It constructs a CPacketSend with a message head and then pushes the hero UID. Other requests in this class probably go through a shared packet-building helper. This one should use that same path, so packet construction stays consistent and easier to maintain. Behaviour must not change: if there is no hero it still returns false, and otherwise it sends the cast-spell command with the hero's UID.

Right now RequestUseXPSkill gets the hero and returns false if it is null. Otherwise it builds a CPacketSend from an SGameMsgHead with the zone endpoint, the action module ID and ENTITY_CMD_CAST_SPELL cast to byte. It pushes hero.GetUID() and returns the result of SendData. The helper fillDataEx takes the endpoint, module and command as bytes plus a payload. I'll call it with the hero UID and pass the result straight to SendData. That removes the hand-rolled header construction, and the header then comes from one place.

I'll join the null check and the send with &&. Because && short-circuits, GetUID is never called on a null hero and SendData is never reached in that case. The function still returns false for a missing hero and returns SendData's result otherwise. One thing I still need to check: that fillDataEx writes the same header layout and serializes the UID the same way packet.Push does, including its type and width. A test should capture the bytes sent for a known UID and compare them with the old packet, and also confirm that a null hero returns false without sending anything.